The code carries redundant clutter that IDE and analyzer hints keep flagging: a length guard the parser likely never reaches, an unneeded cast on a constant, fully qualified type names, a needless null-forgiving operator, and a constant wrapped in an interpolation hole. I want it tidied with no change in behaviour or wire format.

In the ZgpWire parser, a guard returns null when `bytes.Length < 48`, and it sits right after another early return. I believe that earlier check already rejects any buffer this short, so the second guard is dead code. I still need to confirm that before deleting it, because the following read of the big-endian port at offsets 34 and 35 would throw on a short buffer if nothing else protects it. In the packet builder, `(ushort)0x0d` passed to `WriteUInt16LittleEndian` is a redundant cast, since the constant converts to ushort implicitly. The written bytes stay the same.

The same cleanup applies elsewhere. `StoreServer` can use the short names `CameraHub` and `WebApplication`, the `camera!` suppression can go, and the MJPEG boundary can be plain literal text. Tests should show that truncated and zero-port inputs still return null, and that the 64-byte echo packet is byte-for-byte unchanged.